The main-screen view still reaches the player and config data through a bare `MainDB` reference. That data is now grouped under the `DB` namespace, so the bare reference no longer matches the project layout and probably no longer resolves on editor, Android and iOS builds. The view needs to read the same data from its new location. The hang-up box timer and the map-info request must keep working exactly as they do today.

Inside the `UNITY_EDITOR || UNITY_ANDROID || UNITY_IOS` blocks, `RefreshTime` reads `MainDB.configStruct` and `MainDB.playerInfoStruct`. It shows `m_hangBoxBtn` when both are non-null and `hangUpStartTime` is not 0. It looks up the nobility row by `nobilityId` and clamps the elapsed hang-up time between 0 and the table's `offlinerev[0].num2` hours. `GetMapInfo` sends `playerInfoStruct.map`. The data store has been moved under a `DB` namespace, and this file is in `game`, so the unqualified `MainDB` probably no longer binds. These blocks only compile on those platforms, so the break appears there and not on other targets.

I'm qualifying each access as `DB.MainDB` rather than adding a `using DB;`. A using directive could bring in other names that clash with types already in `game`, and the explicit prefix makes it clear where the data lives. The logic is left untouched: null checks, the clamp and the request argument stay as they are. The local `configStruct` and `playerInfoStruct` variables are still assigned but the code keeps reading through `DB.MainDB` directly. I'll leave that alone. Every other file that uses bare `MainDB` still needs a look and the same change. To verify, I'll build for editor or mobile. Then I'll check that the hang box appears, the countdown caps at the nobility limit, and the map request carries the player's current map.